Keyword records cannot currently be filled from localized text when the keyword is a currency. The value needs to be read in a specific currency format, and there is no way to apply that format first. Records also cannot be compared by their keyword contents regardless of order. The workflow core's merge-field handling needs both, so that it can build records from element lists and check them against each other.

Today KeywordRecord can set a keyword from text through SetKeyword and the methods just above it. Those build a keyword from a KeywordType and a value, and nothing lets a caller supply an ICurrencyFormat before the localized string is parsed. The workflow core's new element-list reader passes an optional currency format per keyword. When a format is given for a currency-type keyword, the value must be parsed in that format. So I am adding an overload of SetKeywordLocalized that takes the format. It creates the keyword, calls TrySetCurrencyFormat only when the type's DataType is Currency and the format is not null, then calls SetLocalizedString and SetKeyword. A null format or a non-currency type behaves like the plain path.

For comparison I want a multiset match, not a sequence match. Each keyword in _keywords must pair with a distinct equal keyword in the other record, and no keywords may be left over. Duplicates therefore count correctly, which a simple Contains check would miss. When compareOnlyKeywords is false, KeywordRecordTypeID and ID must match too, and a null other returns false. Tests should cover reordered keywords, duplicate counts, differing IDs under both modes, and a localized currency value that parses in a non-default format.